When a listener that blocks lower priorities shares its priority with another listener, delivery goes wrong for both sent and posted messages. Each listener at that priority should hear the message exactly once, in order, and nothing further should happen. The existing blocking behaviour should stay intact.

In the dispatcher, the branch that handles a blocking listener walks the other listeners at the same priority. Inside that walk it returns only under certain conditions. When the walk finishes without hitting one of those returns, control falls out of the branch and carries on with the normal delivery path. That probably means listeners get a second delivery, or blocked lower ones are reached. The same shape appears twice, once for the immediate path and once for the posted path. The fix is a plain return after the peer loop in both places. That matches the early returns already inside the loop and is smaller than adding a delivered flag or restructuring with break.

The bridge test should pin this down for both paths. I register a "leader" with BlockLower and a plain "peer" on AndroidAudioUtil_PLAY_COMPLETED at priority 4. I call SendMessage with "e", then PostMessage with "f", and use Host.Step to flush the posted message. Then I assert the exact sequence leader:e, peer:e, leader:f, peer:f. An exact list catches duplicates, misordering and stray deliveries. I clear Ear.Heard first so the earlier assertions in the test don't leak into this one.